The Case Type and Client Category master screens cannot save, update or delete records. When one of them asks for the query text for its insert, update or delete request, it gets nothing back. A user can work through the form, but nothing reaches the CaseTypeMaster or ClientCategoryMaster tables. Both screens should fully support new, edit and delete, like the other master forms.

The function maps request names to SQL or stored-procedure names with a chain of case-insensitive comparisons. It stops at the salutation procedure and otherwise returns an empty string. No branch covers the case-type or client-category requests, so those forms end up with empty command text. I am adding six branches: insert, update and delete for each table. The other branches return procedure names, but these return inline parameterised OleDb statements with positional `?` markers. That fits the direct table access these two forms use. The columns are IntCaseTypeId, CaseTypeName and Description, and CategoryCode, CategoryName and CategoryStatus. The order matters: in UPDATE the key comes last, in the WHERE clause, while in INSERT it comes first. OleDb binds by position, so the order in which the forms add parameters still needs a look.

Some caller fixes come with this. The case-type form must read IntCaseTypeId first and pass GetMaxId its arguments in the right order. The client-category form must pass GetTableValues its arguments in order and read the CategoryCode cell, not ID. Tests should drive each form through new, save, edit, duplicate rejection and delete, then check the stored rows directly.